The buffers for network adapter physical (MAC) addresses are sized with bare literal numbers (8 and 6) scattered through the code. The ARP/network status path should size them consistently with the address-length limits the native networking API defines, so they cannot drift out of sync.

Right now the class field bPhysAddr and the marshalled bPhysAddr array in the row struct (dwIndex, dwPhysAddrLen, bPhysAddr, dwAddr, dwType, which looks like the IP-net-table row layout) both use a literal 8. In GetNetworkStatus, macAdr is allocated with a literal 6 and its Length is passed on as len, probably to an ARP call. The 6 is the ordinary MAC size, but the native API describes its buffers by a maximum adapter address length. The literal values give no link between the buffers and those limits.

I am tying each buffer to the named limit it mirrors: MAXLEN_PHYSADDR for the table-row field and its SizeConst, and MAX_ADAPTER_ADDRESS_LENGTH for macAdr. Both names have to resolve as compile-time constants from this file, because SizeConst is an attribute argument, so I need to check they are declared with the values the native headers use. Since len comes from macAdr.Length, it follows the new size. A check should confirm that the struct's marshalled size still matches the native row layout and that a reachable host still reports its MAC correctly.